The delivery-and-status desktop endpoint sources still import many namespaces they no longer use, such as OCM, OCMData, Core.Io, Creation, HPCheck, Notification, WaitHandles and Transforms. These files should reference only what they need, so they build against the trimmed-down model assemblies and read cleanly.

The endpoint file in IXVEVO.DeliveryAndStatus.Desktop.Models.EndPoints opens with a long list of using directives. Besides the ones it needs, it pulls in IXVEVO.Models.DeliveryAndStatus.OCM and OCMData, Core.Io, Core.Enumerations, Creation, HPCheck and HPCheck.Interfaces, Notification, Core.WaitHandles and Transforms. As far as I can tell, nothing in the file resolves a type from those namespaces. If the project stops referencing the assemblies that define them, those usings turn into compile errors rather than just clutter. The same pattern appears in the MTI and DeliveryAndStatus desktop files, so I trim those alongside this one.

I keep the usings the file still leans on: DeliveryAndStatus, its Events, Interfaces and Delivery namespaces, Delivery.Interfaces, Core, Events, Events.Interfaces, and Desktop.Models.EndPoints. I still need to check that no extension method or enum in the body comes from a dropped namespace, because those are the easy ones to miss. The test is simply that the solution compiles and the endpoint behaves exactly as it does now.